The small dialog that edits left and right heights and slopes has three "finish" checkboxes in one row: "完成", "左完成" and "右完成". The two three-character captions, "左完成" and "右完成", have too little room for the check glyph plus the text, so they can appear cut off. All three captions should show in full, in the same row, without overlapping each other and without reaching past the dialog's edge. The dialog should stay compact and otherwise look the same.

The checkbox row sits at y 124. Today chkFinish starts at x 8 with width 56 and ends at 64. chkFinishLeft starts at 64 with width 56 and ends at 120. chkFinishRight starts at 120 with width 60 and ends at 180, inside a client width of 186. "完成" has only two characters, so 56 pixels is more than it needs. The same width is too tight for "左完成", and 60 is tight for "右完成". The row was sized as if all three captions were about the same length, and they are not.

I will keep the fixed layout the rest of the form uses and redistribute the widths. AutoSize, or moving one checkbox to a second row, would break the hand-placed grid and push btnOK and btnCancel down. I will narrow chkFinish to 52, so it ends at 60. chkFinishLeft then starts at 60 with width 64 and ends at 124. chkFinishRight starts at 124 with width 64 and ends at 188. That overruns the current client width of 186, so ClientSize has to grow to 192, which leaves a small right margin. The height stays 184, and I am not moving the buttons or the text boxes. Labels and text boxes on the rows above already fit within the current width, so widening the form only adds a few pixels of margin there.

A rendering font different from the one these numbers assume could still clip the text. A useful check is to open the dialog and confirm three things for each checkbox: its preferred width fits within its Size, no two boxes overlap on x, and chkFinishRight's right edge stays inside ClientSize.